The private helpers that write intranet-zone registry settings in the browser configuration class have misspelled or misleading names. "Intanet" and "Comfiguration" are typos. The IP-address path is called "Internet…" even though it writes an intranet range key, which makes it look as if it touches a different zone. A comment repeats one of the typos. Please rename these members and fix the comment so each name spells "Intranet" and "Configuration" correctly and names the intranet zone it acts on. Behaviour must not change; the aim is readable, searchable code.

When the domain type is not `DomainType.IpAddress`, the dispatch method goes to `GetIntanetComfigurationForDnsDomain`. That looks up the domain zone key through `_registryService.GetDomainZoneKey` and hands it to `GetIntanetProtocolSupport`. For IP addresses it calls `GetInternetConfigurationForIpAddress` with `pageNumber.Value`. That method gets `_registryService.GetIntranetRangeKey(rangeNumber)`, yields a range value under `RangeValueName`, then yields whatever `GetIntanetProtocolSupport` produces. So all three helpers work on intranet keys. Two names carry typos, and one says "Internet", which is simply wrong. Someone searching for "Intranet" misses these methods, and someone reading "Internet" could think the IP path configures another zone.

The fix is a straight rename to `GetIntranetConfigurationForDnsDomain`, `GetIntranetConfigurationForIpAddress` and `GetIntranetProtocolSupport`. The backup comment that refers to `GetIntanetProtocolSupport` gets the same correction. I'm not adding wrappers or changing signatures. All three methods are private, so no caller outside the class can depend on the old names. I still need to update every call site inside the file: the dispatch method, the DNS helper, and the `foreach` in the IP helper. I also want to check whether tests or reflection-based code refer to these names as strings. That seems unlikely, but it's worth a quick search.

Nothing in the logic changes. The protocol flag checks, the lazy `yield return` sequences and the order of emitted `RegistryKey` items stay exactly as they are. Existing tests that compare the emitted keys for a DNS domain and for an IP range should pass without edits. If those tests are missing, it would be worth adding one per domain type. Each should pin down the exact sequence of key names and values, so a later rename or refactor can't silently change output.